Several spawning scripts still wrap every Instantiate result in an explicit (GameObject) cast or an "as GameObject" conversion. This is leftover noise from older Unity APIs, and it is inconsistent across files. These spawn sites should read cleanly with no change to what gets spawned or where.

In BlockSpawner, the spawn branch picks a prefab from _game.StaticLevelBlocks when this.block is below 500. Otherwise it picks from _game.StaticLevelSwitchBlocks at index this.block-500. It instantiates that prefab at the spawner's position with Quaternion.Euler(rot), casts the result to GameObject and parents it to the spawner. The same cast pattern appears in the coin, coin-effect, sound and break-down scripts. SpeedChanger uses "as GameObject", which would quietly turn a type mismatch into null rather than failing loudly.

I want to drop the conversions and rely on the generic Instantiate overload, which returns the same type as its argument. That only compiles if each source is typed as GameObject. So I still need to check StaticLevelBlocks, StaticLevelSwitchBlocks, StaticSounds, coin and exp. The index split at 500, the position, the rotation and the parenting all stay as they are. The project building and spawning as before is the real check.